Several names in FieldManager describe the wrong thing, which makes the code hard to read. The generic lookup `GetNearstWarpProtal<type>()` is misspelled and claims to find the nearest warp portal. In fact it returns the first unit in `units` that has a component of the requested type. `FindGroupID` takes a parameter called `wonderID`, although any unit id works. `CreateItem` calls its config parameter `pName` and then copies it into a local. A radius query uses a local named `as2`. Rename these so each name matches what the code does, with no change in behaviour.

Right now `FindGroupID(int wonderID)` passes its argument to `GetGSU` and returns the GSU's `groupID`, or 0 when no GSU matches. Nothing in it is specific to wonders, so `unitID` is the honest name. `CreateItem` takes a `BaseConfigData` named `pName` and immediately copies it to `bData`. That is confusing, because `BaseConfigData` has its own `pName` field, which the method reads on the next line. Naming the parameter `bData` directly removes both the alias and the collision.

The generic method is the most misleading of these. It walks `units` and returns the first one whose `GetComponent<type>()` is non-null. It does no distance check, so "nearest" is wrong, and "WarpProtal" is both misspelled and too narrow, since it accepts any component type. Its type parameter is named `type`, which reads badly next to the usual `T` convention. I am renaming it to `GetUnitWithComponent<T>`, which says exactly what it does. I could instead add real nearest-distance logic to match the old name. That would change behaviour for any existing caller, so I keep the first-match semantics and fix the name.

`GetUnitWithComponent` is public, so I need to search the project for callers of `GetNearstWarpProtal` and update any I find, or the build will break. The other renames are either parameters or locals, so they don't affect callers unless something passes arguments by name. That is unlikely, but a quick search for `wonderID:` or `pName:` is cheap. In the radius query, `as2` becomes `size`. The conditions stay exactly as they are: the circle branch subtracts `size.radius`, the box branch subtracts `size.boxRadius()`, and both compare strictly against `radius`. The redundant `!size.isCircle` check inside the else branch also stays; cleaning it up is a separate change.

Because nothing here should change behaviour, a test should pin down the following. `FindGroupID` still returns 0 for an unknown id and the group id for a known one. `GetUnitWithComponent<T>` returns the first matching unit in list order, not the closest. The radius collection still includes and excludes the same units near the boundary for both circle and box sizes.